In the attendance report, filtering by employee groups whose selection has no members currently applies no employee restriction, so the report lists every employee. It should return no employees in that case, because an empty group selection must not widen the report to everyone.

The group filter runs a SQL query to collect the member ids of the selected groups. It copies them into an int array and adds Restrictions.In("a.id", targetNos) to subQuery only when the dataset has rows. When no rows come back, nothing is added, so the criteria run unfiltered and the report returns all employees, which is the opposite of what a user who picked groups expects. The comment even documents this as intended, so it has to be updated too.

I'll add an else branch that puts an always-false condition, Expression.Sql("1=0"), into subQuery. I won't pass an empty array to Restrictions.In, because that probably renders "in ()", which many databases reject. The date restrictions that follow don't depend on this. A test should select a group with no members and check for an empty result, and check that a populated group still returns only its members.